Many source files in the security objects code still import namespaces they no longer use, mainly LanneDex.NextGen.Common.Shared and a few related ones. That leaves noise, misleads readers about dependencies, and blocks retiring those namespaces. Stale imports should go, and everything should still build unchanged.

This file imports TORLEVO.Enterprise.Common.Services.Types and LanneDex.NextGen.Common.Shared, but probably nothing in it resolves a type or extension method through either. The same stale import of LanneDex.NextGen.Common.Shared, and sometimes its sub-namespaces for extensions or lookup tables, appears across many files in LanneDex.NextGen.Common.SecurityObjects. The cause is probably leftover usings after code was moved elsewhere. I am removing only the directives and leaving the code alone, because that keeps the cleanup easy to review and touches no statements.

The risky case is extension methods. A using that looks unused may be the one that brings an extension into scope, or the one that settles an ambiguous name. Each file therefore still needs a build check. There is no new runtime code to test, so the test is a clean build with no new ambiguity errors and the existing suite passing.